On Android, picking a value in a search list on the register-new-tyre and retread screens only reaches the screen if the Android view forwards it by hand. Android should take picks from the search message the way Windows does. Stray platform names that no build ever selects also gate features and should be mapped to real platforms.

Today RegisterNewTirePageViewModel, and the retread view model, call SubscribeSearchOptionSelectedMessage only when ApplicationHelper.SelectedPlatform is Windows. So on Android nothing in the view model listens for the SearchOptionSelectedMessage that the shared SearchViewModel publishes. That is why PickAsync in the program tests calls page.OnSelectedMessage itself after search.DoSelectValue(item): it copies what the Android view has to do. The wider cause is the ApplicationPlatform enum. Besides Windows, iOS and Android it holds names such as Tab, Xamarin, TouchMobile, Other, FsFileReader and LastDriveLastUpdated, and the == checks that use them can never be true, while the != checks always are. I will widen the subscription condition to Windows or Android and trim the enum to its three real values. Each caller that used a stray name has to move to a real platform.

Once the view model subscribes itself, the test's manual OnSelectedMessage call must go. Otherwise the pick would be applied twice, or the test would hide a broken subscription. The SearchOptionSelectedMessage import then has no use, and the doc comment should say the screen takes the pick from the message. The test should pin down that a SearchCommand followed by DoSelectValue alone fills the field. The platform the test fixture selects probably needs a look so that the subscription is really made.